In the in-app purchase product list, reused cells can carry over state from the product they showed before. A cell may keep its price hidden, keep a blue button tint, or show a stale purchased image. Each cell should reflect only its current product's state.

The cell's updateUIForProduct switches on productViewModel.State and sets the views for each case. From the task, the purchased case hides priceLabel and tints downloadActionButton blue, but nothing sets them back. When a table cell that showed a purchased product is dequeued for an unpurchased one, the price stays hidden and the button keeps the blue tint. The reset block further down already restores margins, hides purchasedImage, sets downloadActionButtonWidth.Constant to 0 and hides the progress bar. It leaves purchasedImage.Image in place, though, so an old image could show as soon as a later state unhides the view.

I could add the restore to every non-purchased case in the switch, but that spreads the fix across many cases and breaks again whenever a new state is added. Setting priceLabel.Hidden to false and TintColor to null once, before the switch, gives a neutral baseline that only the purchased case overrides. A null tint lets the button inherit its normal tint. Clearing purchasedImage.Image belongs in the existing reset next to hiding it. I still need to check which states hide the price, since any that do must keep doing so after the baseline. A test should bind a cell to a purchased product, then rebind it to an unpurchased one, and check that the price is visible, the tint is the default, and the image is cleared.